The parameterless events on the device-access contract interfaces are declared with the delegate type Galrotro.Base.Contracts.Action. That delegate needs to go under a name that no longer shadows or gets confused with System.Action. Files that import both namespaces otherwise resolve Action ambiguously, and builds or readers trip over it. Event names and behaviour must stay the same.

This interface mixes System.Action<T> for events that carry arguments (BearerChanged, ConnectionBreaking, ConnectionBroken, ConnectionEstablished, LocationChanged) with the fully qualified Galrotro.Base.Contracts.Action for the argument-free ones (ConnectionBreakingFailed, DeviceOrSimGone, FirstNetworkAvailable). Because the base contracts delegate is also called Action, any file that imports both System and Galrotro.Base.Contracts has an ambiguous bare Action. That is why this interface spells the full namespace out. I'm renaming the delegate to MisaliaAction and pointing the three events here, and StartSdk/StopSdk in the sibling interface, at it. The doc comment refers to the type by name, so it has to be updated too.

I could keep the name and add using-aliases everywhere, but the collision would stay. Other contract files in this batch already get alias and using fixes for similar clashes (IConnectionProfile, IChangePinArguments, AccountType). Any implementer or subscriber that declares these events or handlers with the old Action type probably needs updating, and that still needs a look. A compile of every dependent project is the real check. A small test should also confirm that each event still raises with no arguments.